Cockpit facing, action and message values are written as bare numbers all over the codebase. Face 0 means left and 1 means right, action 10 means walk and 0 means idle. That meaning is easy to misread or get wrong. The Duffon final battle scene's turn-around logic should state its left/right intent by name and match the rest of the agent code.

In DuffonFinalBattleScene, the coroutine that moves the bird toward a target checks `duffon.cockpit.face != 0` before moving left and `!= 1` before moving right. If the bird has to turn, it waits half a second. Then it writes 0 or 1 into the face field along with `Vector3.left` or `Vector3.right`. The only thing that shows 0 is left is the matching direction vector on the line before. A swapped value would silently break the pause-on-turn behaviour.

The same literals appear in Agent, Pilot, the clips, Ghost, Foban and others. I'm switching them all to named constants on Agent, namely FACE_LEFT and FACE_RIGHT, plus the action and message names. I'm not using a new enum, because `face` is probably an int field and existing code and serialized data expect ints. The values must stay 0 and 1, so behaviour does not change. A check worth pinning down is that the bird still pauses only when its current face differs from the direction it is about to move.